No test covers the aircraft lease configuration popup's summary of the lease period. When a short-haul aircraft is leased, the popup should show the period, the lease cost for that period, the deposit and the total together as soon as it opens. Without a test, a regression in any of those figures could go unnoticed.

The existing tests in this class reach the aircraft lease flow through the transition popup and LocationAvionButton. The test just before checks the form that is sent, where weeks is 12 as the longest lease the offer allows. Nothing yet checks what the configuration screen itself shows when it opens. I am adding J07, which follows the same route. It opens the short-haul category, waits for the first rental offer priced at 620,000, and sends OpenAircraftConfiguration to that entry.

I wait on _leaseTimeLabel reading 12 weeks, because it should start at the longest lease. That gives me a single screen snapshot, and I assert the other three labels on that same snapshot: _leaseCostLabel at 1,440,000 (12 weeks of 120,000), _depositLabel at 500,000, and _totalCostLabel at 1,940,000. Asserting on one snapshot pins down the "all at once" part of the requirement, instead of polling each label separately. The expected strings have to match the formatting exactly, including the space before :dollars: on the lease labels (the price label has none) and the localization key used for Week. The test class's closing brace moves below the new test.